Several local variable names in the live monitor code are misspelled or break the usual naming style. Examples are a PascalCase local named with "Buckup" for "backup", locals spelled "Positon" for "position", and "isComandLaunchable". These slow down reading and searching. Please fix the spelling of these locals, and keep behaviour and any public or shared member names exactly as they are.

In this file, two thread lambdas each build a ClStateNtyData local called SdBuckuptext. One sets Param to 0 and the other sets Param to 1, and each then sends it to every client in ServerImpl.Clients through ClStateNty. The name starts with an uppercase letter, which is unusual for a local, and misspells "backup". I rename it to sdBackupText in both lambdas. Each lambda has its own scope, so the same new name cannot clash. The other files get the same kind of local-only fixes: newSelectPositon, iSelectPositon and activePositon become the "Position" spelling, and isComandLaunchable becomes isCommandLaunchable.

I deliberately leave alone anything that is not a local. That covers the enum member StateType.StateSdBuckup, the res.SdBuckup field, the _selectPositon field, the SelectPositon property, ViFoucsOpenCheck, and the log text "AdjustsSelectFaramPosition()". These names are probably used in other files or across process boundaries, so renaming them is a larger change that needs its own review. Because of that, lines such as `newSelectPosition = _selectPositon` keep the old spelling on the field side, and that is expected. The only real risk is a missed reference, and the compiler would catch it. No behaviour changes, so there is nothing new for a test to pin down beyond a clean build and the existing notifications still carrying Param 0 and 1.